With the date filter on the Today preset, the "Selected File Count" label disagrees with how many photos Process actually handles. The count should always equal what Process queues, so users can trust the number before starting a run.

The count in photoManager compares each photo's taken date inclusively against FilterStartDate and FilterEndDate. The processing queue compares differently: it is one day wider at each end. The Today preset probably sets both bounds to today's date. If so, a photo taken earlier today fails dt <= FilterEndDate and is not counted, yet Process still queues it. I'll make the count use the queue's exact comparison instead of tightening the queue. The label is meant to describe what Process will do, and changing the queue would alter real processing results.

The regression test needs photos on both sides of the range. I'll make three, with EXIF DateTimeOriginal (tag 36867) set to three hours ago, three days ago and a date in 2019. Then I start the app, set a target folder, open lbFilterByDate and pick mnuToday. The test should assert the label reads "Selected File Count: 1". It should also run Process and check "Processing Completed - 1 Files Processed", so the count and the queue are pinned together.